In ConfigNotifier's static constructor, the DurFmtTasks handler is registered under the key Id.MinId. It only works because the two enum members share the value 0. The registration should name DurFmtTasks directly so it stays correct and readable if the enum values shift.

The static constructor of ConfigNotifier fills actionMapper. Every entry is keyed by its own Id member except the first, which uses Id.MinId to map CoreEvents.Settings.Rs_DurFmtTasks. The doc comment on MinId says DurFmtTasks shares 0 with MinId and presents that as the reason MinId's entry is the DurFmtTasks handler. This works today, but it ties the registration to a numeric coincidence. If someone adds a member before DurFmtTasks or renumbers it, the handler silently ends up on the wrong key.

I am keying the entry on Id.DurFmtTasks. The map contents stay identical because both members are 0. I am also trimming the comment so it only states that the values are shared. I could have left the code alone and kept documenting the alias, but that keeps the fragility. Nothing else probably looks up by MinId, though any such lookup still needs a check. A test should confirm that the DurFmtTasks key resolves to Rs_DurFmtTasks.